When editing a receipt fails because the related person, visitor, bank, cash box or cheque has been deleted or edited, the error the user sees can be wrong. All five of these cases look up the same language key, and that key belongs to the unrelated "received with accounting document number" message. Whenever a translation exists for that key, every one of these failures shows the same misleading text instead of saying which item caused the problem. Each case should show its own specific Persian explanation, so the user knows what blocked the edit.

In the branch that handles the result of saving an edited receipt, ReciveNewID values -5 through -9 each call csAsanMessageBox.Show. The text comes from Lang.ChangLanguage("Message.WereReceivedAndAccountingDocumentNumber", fallback), and each branch passes a different Persian fallback: person, visitor, bank, cash box, and cheque deleted or edited. The key is the same in all five, and its name points to a different message entirely.

That shared key is the cause. If the language resources contain an entry for it, ChangLanguage probably returns that entry and never uses the fallback. The user then sees the same unrelated sentence for five different failures. The specific wording only appears when the key is missing, which is not dependable.

One option is to give each case its own key and add translations for all five. That means new resource entries, which sit outside this file and would still need checking. The smaller fix, and the one I am taking, is to drop the lookup for these five branches and pass each Persian sentence straight to the message box, so the text always matches the failure. I am leaving the String.Format wrapper in place. It does nothing without arguments, and none of these strings contain braces, so it cannot throw. The cost is that these messages will not be translated until proper keys exist, which seems acceptable because the translated text was wrong anyway. The strMessage branch that follows is not touched. I also want to check whether other calls in the project reuse "Message.WereReceivedAndAccountingDocumentNumber" in the same wrong way.

To test, I can force each of ReciveNewID -5, -6, -7, -8 and -9 with a translation present for the shared key. Each should show its own person, visitor, bank, cash box or cheque sentence, and none should show the accounting-document text. The box should keep the empty caption and the single OK button.